The odd-length pass file test builds its image and pass-file paths by appending backslash segments to the test directory. Where backslash is not a path separator, those files land beside the test directory, not inside it, so they escape cleanup and litter the shared parent. All test files should stay inside the test directory.

PassFileOfOddLength_IsReadWhole builds strImage and strPassFile as m_dir plus "\\job12345678.bmp" and "\\job\\job_1.dat". On Windows these are nested paths under m_dir. Elsewhere the backslashes are ordinary characters, so the last real separator is the one inside m_dir. The files then sit in m_dir's parent under names that begin with m_dir's own last segment. Whatever removes m_dir probably never reaches them, and runs can leave stray files behind.

I keep the backslash form, since the code under test probably derives the pass-file location with that same "<dir>\job\job_<pass>.dat" convention, and the test should mirror it. Instead I anchor both paths in a subfolder, Path.Combine(m_dir, "d"). When backslash is no separator, the real parent becomes m_dir itself, so everything stays inside it. Directory.CreateDirectory on the pass file's directory still works either way: it makes the nested folders on Windows, and elsewhere it resolves to m_dir, which the fixture probably creates already. The comment gets a line to explain the extra folder.